On the input page, the embedded channel strips and the PEQ band panel are placed at a fixed horizontal offset. With the real font scaling, the strips and bands can be cut off, overlap each other, or fall outside the page area. Both gates and every band row should show whole, side by side, inside the page area.

Right now Frm004 sets lbl_Title.Left and pnl_Eq.Left to a hard-coded 630. It then sizes the embedded Frm012 from x 0 to that width. Once Frm012 has scaled to the font, its strips In0 and In1 don't line up with that number. So the IN B strip can run under pnl_Eq, or the bands can sit too far right for the page. I'll drop the constant and work the layout out from the strips' own bounds. By that point in the constructor, Frm012 has already scaled. I offset Frm012 so IN A sits one strip width from the page's left edge, using a.Width - a.Left. I make Frm012 as wide as b.Right + a.Width, which leaves a strip-width gap after IN B. Then I put pnl_Eq and the title at f12.Right. That keeps the spacing tied to whatever the font produces, which one pixel value can't do.

A test should show Frm004 for In1 and take the 1019 x 627 page area. It should check that the two strips sit inside Frm012's bounds and the band rows sit inside pnl_Eq's bounds. It should also check that all seven lie inside the page and that no two of them intersect.